In the main menu, picking a campaign switches to the mission screen, but that screen never lists the campaign's missions, so there is nothing to choose. Selecting a campaign should fill the mission screen with one numbered, named button per mission, each pointing at the mission's first level. Back should return to the campaign list.

Today, when a campaign is chosen, MainMenu calls _screenMission.DefaultSetupSelectMission, then _screenCampaign.DefaultSetupSelectCampaign, then moves to State.Mission. Nothing clears the mission screen or builds it from the chosen campaign, so no mission buttons appear. I'll call ResetButtons and then Setup with the campaign found in GameData by campaignID. The index and name labels are already filled by MenuButtonHolder's mission setup, which pads the index to two digits. It also needs to set _levelData to the mission's first level, or null when the mission has no levels.

The test scene builds the menu in code, so Boot's menu wiring has to provide the mission-button template: a holder under "Missions" with a MenuButtonMission whose Index and Name labels are wired, kept inactive. The button holders animate, so both this template and the level template probably need an animator controller carrying a StateTracker. The test should select C_MAINQUEST and check that there is exactly one active button reading "01", "First Job", with level LVL_level_1. Then back should return to Campaign and hide the mission screen.